When a request from the SDK gets no HTTP reply at all, for example because the host is unreachable, a DNS lookup fails or the connection drops, every REST call crashes with a NullReferenceException. It happens while building the result object, before the caller ever sees a status. The actual transport error is lost. Callers should instead get back a normal result, or for the listing calls the usual descriptive exception, with the URL left empty and the message explaining what went wrong. That lets them handle network outages the same way they already handle error statuses.

Every call in this class executes a RestSharp request and then copies the response into a GenericResponse. It sets status from StatusCode, url from ResponseUri.AbsoluteUri and message from StatusDescription, and it fills singleResponse or the per-item result only for specific status codes. The listing call is different: on a non-success status it builds a GenericResponse and then throws an Exception whose text holds the URL, the code and the server text. The comment above the first url assignment already admits the flaw. ResponseUri is null when no reply came, and that line throws.

The cause is that RestSharp does not throw on transport failures. It returns a response object with no URI and, probably, no status description, and it puts the failure text in ErrorMessage. Dereferencing ResponseUri therefore blows up. Even if it didn't, StatusDescription would give the caller nothing useful. So I want url to come from ResponseUri?.AbsoluteUri, which leaves it null when there is no reply. I want message to fall back from StatusDescription to ErrorMessage. The exception thrown by the listing path must use the same null-conditional access and fallback, or it would crash while trying to report the error. The rest of the flow stays as it is. Status-based branching, which body gets kept, and the throw-versus-return split per method are all left alone.

I could wrap each Execute in a try/catch, or check ResponseStatus first and return early. Either would add a second error path that callers don't expect, and the listing methods would behave differently again. The null-safe reads keep every method's contract: add, update, delete and the per-item call still return a GenericResponse, and the listing call still throws with the same message layout. I could also pull the mapping into a shared helper. But the same few lines repeat across several classes, and a minimal, uniform edit in each is easier to check.

For edge cases, the status on a transport failure is probably 0, so none of the status branches fire and no body is attached. That is what I want. If both StatusDescription and ErrorMessage are null, message stays null and the exception text simply has an empty SERVER part. String concatenation with null is fine in C#, so "URL: " + null does not throw. The ?? has to be parenthesised inside the concatenation so that it applies to the description and not to the whole string. The stale comment about the throwing line needs rewording to say that url is left null and the message carries the transport error.

The identical pattern sits in the other REST classes, including the bulk-response and single-response callers, so I'm changing all of them the same way. Tests should point a client at an unreachable address. For the returning methods, they should assert that no NullReferenceException escapes, that url is null, that message equals the response's ErrorMessage, and that singleResponse stays unset. For a listing method, they should assert that the thrown Exception's text contains the transport error after "SERVER: ". A normal 200 or 500 should still populate url and message as before.